When the analog scan finds a channel, the saved channel carries no tuning frequency. It only has the physical channel number. Channels found by a scan should also record the frequency that was reported for the tuned channel. The tests should check that the stored analog channel includes this frequency, and other test classes should be able to reuse the scanner-running helper.

Right now the analog scan test asserts only source type, channel number and broadcast source for "Channel 3": the expected value is "Analog:3:0". The scanner builds each Channel from currentPhysicalChannel. It reads the native service description, but only takes Present from it, so Frequency stays at its default. I'll have the scanner also parse /ServiceInformation/Frequency from that same XML and set it on the channel. That is the value the driver actually tuned, so there's no need to compute it from a band plan as the ATSC scanner does. If the Frequency node is missing, the parse probably falls into the existing catch, which needs a look. In that case frequency stays 0.

The test should pin the stored value. I'll extend the projection to append c.Frequency and expect "Analog:3:0:61250000". That number should come from the simulated device's service description for channel 3, which still needs checking. I'll also make RunScanner internal, since other test classes want to drive scanners the same way the wizard pages do.